The shared utility library that provides DataConvert now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. Code that still calls CommonUtil.DataConvert no longer builds. The Amazon attribute-mapping code in NetShop.Amazon.Biz is one of the places affected. It converts property text into decimal and integer values for dimensions, boot size, caliber, rounds and similar fields. Please bring this code in line with the new namespace so the solution compiles again. Parsing behaviour and which attributes end up submitted must stay exactly as they are.

The mapping loop switches on a property name and handles each attribute in one of two ways. For the numeric dimension attributes, such as Amperage, Capacity, Diameter, Height, Length, Width, weight and WheelSize, it calls CommonUtil.DataConvert.ToDecimal on Proertyvalue and stores the result in a local dimension object. The matching *UnitOfMeasure cases set the unit through helpers like GetLengthUnitOfMeasure. A few fields are validated inline instead. BootSize and Caliber are written only when ToDecimal gives a value above zero, and they then set their Specified flag and isCommit. Rounds is written only when ToInt gives a value above zero, but it stores the original text.

Every one of these calls is written with the full name CommonUtil.DataConvert. The library's namespace has changed to Renrafen.CommonUtil, so the compiler now searches NetShop.Amazon.Biz, then NetShop.Amazon, then NetShop, then the global namespace for something called CommonUtil. That search probably finds nothing any more, and each call fails to compile. Nothing about the conversion logic is wrong. Only the name the code uses to reach it is out of date.

There are a few ways to fix this. A using Renrafen.CommonUtil directive alone would not help, because it imports types rather than namespace prefixes. The existing CommonUtil.DataConvert qualifier would still fail to resolve, so I would also have to shorten every call to plain DataConvert. Another option is an alias, using CommonUtil = Renrafen.CommonUtil, which leaves every call site untouched. It would be the smallest edit, but it hides the new name. It would also make this file read differently from the rest of the solution. The other files being moved to the new namespace switch their using directive to Renrafen.CommonUtil and also spell out Renrafen.CommonUtil.DataConvert at each call. So I will write Renrafen.CommonUtil.DataConvert everywhere here too. That keeps every call site searchable under one name and matches the sibling Amazon mapping code, which does the same for Capacity, Efficiency, EnergyConsumption, NoiseLevel and Voltage.

Since this is only a rename, the edge cases I care about are the ones that must not move. The BootSize and Caliber checks keep their strict greater-than-zero comparison. Zero, or text that converts to zero, still leaves the field absent and its Specified flag false. Rounds still checks with ToInt and stores the raw string, so "12" stores "12" while "0" or non-numeric text is dropped. The case-sensitive "weight" key and the unit handling for GolfLoft and Wattage stay exactly as they are. I also need to confirm that no namespace or type called Renrafen is reachable from inside NetShop.Amazon.Biz. If one were, the new qualifier could bind to the wrong symbol, and I would need global:: instead.

Beyond this file, every remaining use of CommonUtil has to change, including any using CommonUtil directive near the top of this file, which still needs a look. Other forms, the order list screens and the product grid, have the same calls to ToString, ToInt and ToBoolean and are being updated alongside. After the edit, a solution-wide search for the old unqualified prefix should return nothing. Project references also need checking, so that each assembly points to the library build that carries the new namespace.

A test should check that behaviour has not changed, not just that the code compiles. Feeding property rows through the mapping should give the same results as before. Positive numeric text for BootSize or Caliber should set the value, the Specified flag and isCommit. Zero or non-numeric text should leave all three unset. For Rounds, "12" should be kept as "12" and "0" ignored. A dimension such as Height with a value and a unit row should get both.